Printing the captured image goes wrong on the second and later print jobs. The page and copy counters carry over from the previous job, so the preview or printout can come out with too few pages or copies. Also, the A4 paper size chosen in code does not take effect on the document being printed. Each job should start fresh and print on A4.

The doc_PrintPage handler uses _pageNumber, _copyNumber, ToPage and Copies to decide whether more pages follow. Its own comment says _copyNumber is never reset there, so it keeps its value from the last job. A PrintPreviewDialog renders the document once for the preview and again when the user prints from it, so the second pass probably starts with stale counters and stops early. Resetting inside PrintPage won't work because that handler runs once per page. BeginPrint fires once at the start of each job, so I'll reset there: _copyNumber to 1 and _pageNumber to PrinterSettings.FromPage. I'll also update the doc comment to say where the reset now happens.

Separately, the A4 loop assigns the size to p.PrinterSettings.DefaultPageSettings. That is probably a fresh settings object, not the one the document prints with. I'll set p.DefaultPageSettings.PaperSize instead. A test should check that preview and then print give the same page and copy count, and that the page settings report A4.